The settings panels in the pause menu pass their slider bounds as integers with explicit float casts, such as (float)1 and (float)10 for mouse sensitivity, (float)0 and (float)250 for grass distance, and the same style for grass density, tree distances and volume. It works, but it is noisy and hard to read, and it does not match the cleanup happening elsewhere in the project. I want these bounds written as plain float literals. The slider ranges must not change, and neither should the sensitivity, terrain or volume behaviour.

Right now the options code in Pausee builds every GUILayout.HorizontalSlider with its bounds written as casts of integer literals. The two sensitivity sliders run from (float)1 to (float)10. Grass draw distance runs from (float)0 to (float)250, and grass density from (float)0 to (float)1. Tree draw distance and tree detail distance both run from (float)25 to (float)2000. The AudioListener.volume slider in VolumeControl runs from (float)0 to (float)1. Each cast turns an integer constant into a float at compile time, so the bounds the slider gets are exact and correct. The only trouble is the clutter.

The cause is plain style. The code spells out every widening with a cast instead of using a float literal. Since the cast is on a constant, the compiler folds it, and 1f and (float)1 give the same value. Writing 1f, 10f, 0f, 250f, 25f, 2000f and so on produces the same calls to HorizontalSlider with the same arguments. The same thing is being done in other files: WaitForSeconds(5f) in the microphone coroutine, WaitForSeconds(1f) in Loading, Mathf.Lerp(_alpha, 0f, ...) in PlayerHealth. So this file should follow that pattern.

I thought about dropping the suffix altogether and passing bare integers. C# would convert an int constant to float on its own, and that is what the Shopping and Loading cleanups do for their Rect arguments. For slider bounds, though, the f suffix makes it obvious that the range is continuous. The density and volume sliders cover 0 to 1, and a reader seeing bare 0 and 1 might think they are integer steps. I also considered pulling the ranges out into named constants. That would be a bigger change than this tidy-up calls for, and the labels next to each slider already say what it controls. So the change is only the literal rewrite.

Edge cases are few, because all of these values are small integers that floats represent exactly, including 2000. The slider's return value is still assigned straight back to sensitivityX, sensitivityY, the terrain's detailObjectDistance, detailObjectDensity, treeDistance, treeBillboardDistance, and AudioListener.volume. The labels still truncate with an int cast, and density is still multiplied by 100 for the percent display. I am not touching the InvertY toggle, the GUILayout.Space(3) calls, or the Camera2 toggle, so their behaviour stays as it is. The terrain block still reads UnityEngine.Terrain.activeTerrain as it does today, so whatever guard around that block decides when it runs stays the same.

Nothing else in this file needs to change with it. The code that stores and restores these settings, the SaveThis and Load routines that the comments mention, works on the resulting values and not on the slider bounds, so I expect no change there, though a quick look to confirm would be cheap. The other files getting the same treatment are separate edits and do not depend on this one.

A test should pin down that each slider keeps its range. Sensitivity should clamp to 1 through 10. Grass distance should clamp to 0 through 250, density and volume to 0 through 1, and both tree distances to 25 through 2000. In practice that means driving each slider to its extremes, or simply checking that the build compiles and the menu looks the same, since the compiled constants should match the old ones exactly.